A list cell component in the AssemblyCSharp UI code declares a protected field named `collider`. That name collides with the inherited `Component.collider` property from Unity, which triggers compiler warnings about hiding an inherited member and makes it unclear which collider is meant. The hiding should go away, with behaviour unchanged.

Right now `createChildren` adds a BoxCollider to the cell's gameObject and stores it in a protected field called `collider`. It then sets the collider's center from `colliderOffset` and its size from `width` and `height`. Finally it attaches UIDragPanelContents and hooks `onCellClick` through UIEventListener. The field name shadows MonoBehaviour's built-in `collider` accessor. That produces a "hides inherited member" warning, and readers can confuse the cached box with Unity's own lookup. I'd rather rename it to `bgCollider` than add `new` to the declaration. Adding `new` would only silence the warning and leave the ambiguity in place.

The setup logic stays exactly the same; only the identifier changes. Because the field is protected, subclasses probably use `collider` to resize or toggle the box, and those references need a look and an update in the same pass. If any of them miss the update, they would silently bind to the inherited property instead of failing to compile. A quick check should confirm that a spawned cell still has a BoxCollider with the expected center and size, and that clicks still reach `onCellClick`.